The data-access class for InvoiceCalConfigCostItemIdentify records can only run the generic eight-argument Search. Callers cannot fetch the cost-item identify rows for an invoice calculation config detail, either for all locations or for one location. They need both lookups.

Right now this repository's only query is the positional Search that takes arg0 through arg7, and those names say nothing about which column each one filters. Business logic that needs the rows for one invoice calc config detail has to guess the argument order. I'll add two plain lookups built on the base GetManyWhere helper. One filters by invoiceCalConfigDetailID alone. The other filters by invoiceCalConfigDetailID plus locationID. I'm doing the same thing in the InvoiceCalConfigDetailCriteria repository so the two read alike.

GetManyWhere matches on property names, so the anonymous-object member names have to match real columns. The HazardObject search shows what happens otherwise: its isActive argument filtered nothing until it was renamed to active. I still need to confirm that InvoiceCalConfigDetailID and LocationID exist on this entity. Tests should show that each method returns only rows matching every supplied value, and returns an empty list when nothing matches.